The shipping SQL provider (027) refers to several shipping service and packaging-group names that this shipping enum has no members for, so that provider cannot use them. The enum should cover every name the provider uses, without changing what any existing member means.

Today the enum ends at FIMS, which carries only a Description attribute and an implicit value. No member stands for the names the provider uses, such as AllTypesAndRates, SeaServices or the domestic and international groupings. No existing member is a reasonable equivalent, so remapping the provider onto current members would be wrong. I'll append one member per name with explicit values from 15 through 27, the same approach I'm taking in the sibling enums. The provider probably matches by exact name, so I'll keep its spelling even where the casing is odd, as in DomesticAIrServices and SeaPriraVikENvelopes. I'll also fix the closing brace so it sits after the new members.

The main edge case is value collisions. FIMS and the members before it get implicit values, and I need to check that none of them already reaches 15 or more. A duplicate value would make ToString and parsing ambiguous. The new members have no Description, so any code that builds lists or dropdowns from this enum still needs a look. A test should check that each provider name parses to a distinct member, and that every existing member keeps its value.